The interop wrappers in the logging namespace, such as the ones for AppenderCollection, DebugAppender, ConsoleAppender and DebugFormatter, are hard to read. Their local variables and catch-clause exception variables have opaque names made of a prefix and a hex suffix, for example `_e_c4295fbd`, `eeb_d7200d9d`, `r_B335630E` and `r_2EC7031F`. Reviewing or debugging these methods means working out what each name holds. I want descriptive, consistent names across all these wrapper files. Behaviour, return codes and exception reporting must stay exactly as they are.

Each wrapper method in this file follows one of a few shapes. A constructor or instance-call wrapper returns `0` when a `PyInterruptContextException` is caught. When a general `System.Exception` is caught, it passes the exception to `ExchangeHost.ReportException` and also returns `0`. The void methods simply return. The cast helpers write through `argOut_1` and return `1` on success, `0` on a failed cast, and `-1` on either exception. The type and converter helpers return `1` or `0`. None of that logic is the problem. The problem is the identifiers. The same concept is spelled `_e_c4295fbd` in one method and `eeb_d7200d9d` in the next. The interrupt exception is `_pyInterruptEx_e1d855df` in some places and `pyie9_b712d6d3` in others. The cast temporaries are `r_B335630E` and `r_2EC7031F`. The meaning of these suffixes is unclear, and they make every method look different when the methods are really uniform.

I'm choosing one vocabulary and applying it everywhere. The interrupt catch variable becomes `pyInterruptEx`. The general exception becomes `ex`. The value from `GenericMarshaler.ToVarInstance` becomes `instance`. The result of the `as` cast becomes `castResult`. These read naturally, and none of them clashes with the parameters `arg_self`, `arg_0`, `argOut_0` and `argOut_1`.

Another option would be to drop the interrupt variable name entirely with `catch (PyInterruptContextException)`, because it is never used. I'm keeping a named variable instead. That matches the general-exception clause and keeps the renaming purely mechanical, so there is no question of whether the catch semantics changed. I'm also leaving the `global::System.Exception` versus `System.Exception` spelling alone. The spelling differs between methods, but the type is the same, and unifying it is a separate concern. For the same reason I'm not touching the comments, including the note about a null input counting as a successful cast.

Scope is the main thing to watch. Every use of the renamed variable in a method has to change along with its declaration. That covers the `ReportException(ex)` call, both `FromObjInstance` calls in the cast helper, and the null checks `null == instance` and `null != castResult`. A missed reference either fails to compile or, worse, binds to something else. In this file each rename stays inside its own try block or catch clause, so reusing `ex` and `castResult` in several methods is fine. The `ToNotNullInstance` cast helper has no `instance` variable. Only its cast result and catch variables are renamed there.

The same identifiers appear in the sibling wrappers for DebugAppender, ConsoleAppender and DebugFormatter, and probably in further wrapper files in this namespace. Those need the identical treatment so the convention holds everywhere. Any other file that still uses the old prefixed names probably needs a look, so the naming doesn't end up half-converted.

Because this is a pure rename, the existing behaviour is what a test should pin down. The cast helper should return `1` with the marshaled null for a null input, `1` for a real AppenderCollection, `0` for an unrelated object, and `-1` after reporting when an exception is thrown. `Add` and `AddRange` should still reach the underlying collection. Beyond that, a clean compile of every touched wrapper is the main check that no reference was left behind.